The probes label their findings inconsistently. Some call a good result "Healthy" and others "Ok", and a purely informational note is labelled "NotPresent", which reads as if something were missing even when the service simply could not be queried or a VPN is active. The diagnostic reports should use one consistent vocabulary: a single passing level, a neutral informational level, then Warning and Critical. This matters because users compare results across probes, and mismatched or misleading labels make a clean report look inconsistent and a harmless note look like a fault. The DNS client probe should follow the shared scheme.

DnsClientProbe checks that the Dnscache service is running and that the Microsoft-Windows-DNS-Client ETW provider is registered. When the service is running or the provider is confirmed, it records a finding at ProbeSeverity.Healthy. When the ServiceController status query or the logman provider query throws, it records a finding at ProbeSeverity.NotPresent with the exception message. Its overall severity maps only Critical and Warning and otherwise falls back to Healthy, so NotPresent findings never raise the result. EtwSessionProbe uses ProbeSeverity.Ok for the same idea of a passing finding, which shows the severity names have drifted apart across probes.

I want to settle on one passing value, Pass, and one neutral value, Info, and move every probe onto them. In this file that means the two passing findings, the two error-path findings, and the fallback in the OverallSeverity expression. I also need to update two comments: the one explaining that a Status getter exception leads to the finding below, and the one saying that non-Critical, non-Warning findings leave the result passing. Keeping the old names as aliases is not worth it. It would keep the confusing NotPresent label alive and let Healthy and Ok keep diverging. The category renames in the other probes belong to the same cleanup.

The main subtlety is ordering. This probe does not use Max, so Info findings never raise the result above the passing fallback no matter where Info sits in the enum. AdapterDriverProbe and EtwSessionProbe do compute the overall result with Max and rely on the enum being ordered by severity. So the enum declaration still needs a look to make sure Pass sorts lowest and Info sits below Warning. Otherwise an informational VPN note could outrank a pass in a way that is intended, or could outrank Warning in a way that is not. Leftover comments elsewhere that still say "Healthy" or "OK" probably need the same update.

Tests should pin down three things. A DNS result whose only non-passing findings are informational reports an overall Pass. A thrown service query produces an Info finding whose description starts with "Querying Dnscache status encountered an error: ". A running service produces a Pass finding. Any remaining references to the old names elsewhere should fail to compile, which makes stragglers easy to find.